The sleep test setup builds the level-0 "ToWitchHouse" teleport through the balloon fixture helper, even though it has nothing to do with balloons. It should be built the same way as the other sleep fixtures, so sleep tests no longer depend on balloon setup.

Right now the setup calls `BalloonJob.Add<TeleportAction>` with the name "ToWitchHouse" and a null second argument, and the setup hands the result to `SleepJob.Processor` as `_level0HouseTeleportActions`. Whatever else that balloon helper does, and its null argument is probably the parent, ties the sleep fixture to balloon code it does not need. `SleepJob` already builds its processor with `UIJobs.Add<T>(gameObject, name, value, …)`, so I will use that helper too, on a fresh root `new GameObject("ToWitchHouse")`. The field values stay exactly the same: instigator true, destination scene null, destination position (10, 4, 0).

Because the new object has no parent, `Object.DontDestroyOnLoad(house.gameObject)` still applies to a root object. I still need to check whether `UIJobs.Add` leaves the object active the way the balloon helper did. The processor also now reads a house-level global variable, and that is being set up alongside this. A test should confirm that the processor's level-0 teleport targets (10, 4, 0) and survives a scene load.